When a receipt document is recorded from the add-document form, large amounts lose their cents. A subtotal of 12345678.91 is stored as 12345679. Money amounts need to be kept exactly as typed, since these figures are fiscal document totals.

Right now the grabar path in the receipt form reads Subtotal, IEPS, IVA and Total with Convert.ToSingle into float. A float holds only about seven significant digits, so 12345678.91 reaches the service as 12345679. The fix is to read those four fields as decimal with Convert.ToDecimal. That keeps the exact value and the same behaviour otherwise: parsing still uses the current culture, and text it cannot parse still throws into the existing catch. I could widen to double instead, but double is still binary floating point, and these are currency amounts, so decimal is correct. The downstream service call and its parameter types probably also have to take decimal, and that still needs a look. The KeyDown comment that mentions Convert.ToSingle has to be updated as well.

The existing test types 100/0/16/116, and those values come through a float unchanged. I will switch it to 12345678.91, 0, 1975308.63 and 14320987.54. Then I will assert that the stored Documento row for cita 2 has SubTot equal to "12345678.91", which pins the precision.